The backup tool's client and server each keep their own copy of the line-protocol send/receive helpers and the SHA-256 file hashing. The two copies can drift apart. The client should reuse the server's helpers, so both ends speak the line protocol the same way and hash files the same way.

Today `ServerEngine` has private `Send` and `Read`, which write and read newline-terminated lines on a `NetworkStream`. It also has a private `FileHash` that returns the hex SHA-256 of a file, or null on any failure. The client keeps near-identical copies that work on its `Conn` wrapper. I can't call the server ones from the client because they're private. The smallest fix is to widen those three to `internal` and leave their bodies alone. I'd rather do that than move them into a new shared helper type, which would mean more churn for the same result. On the client side, its `Send` and `Read` become one-line forwards that pass `c.S`. Its own `FileHash` and the now-unused `System.Text` and `System.Security.Cryptography` usings go away.

One behaviour difference needs care. The client's `FileHash` threw when it couldn't open or read the file, but the server's version swallows the error and returns null. Every client caller of `FileHash` still needs a look, so a null hash is handled and not compared or sent as if it were a real hash. A test should pin down that both ends produce the same line framing, including trimming a trailing `\r`. It should also cover that an unreadable file yields null rather than an exception.